The format-checking classes name the same two comparison modes differently from one class to the next: Simple/Contrary, 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, EqualTo/NotEqualTo, Answer/User. Readers must translate between names for each format. The check operations should use one consistent pair of names across all format checkers.

This solid-colour fill checker switches on CheckOperation.Simple and CheckOperation.Contrary. The first mode reports a missing or wrongly typed answer and returns; otherwise it compares colour and transparency. The second mode passes only when something differs. Other checkers express the same two ideas under unrelated names: 비교/값확인 in the Excel fill check, IsSame/Validation for 3D format, EQUAL/NOT_EQUAL for reflection and shadow, EqualTo/NotEqualTo for placeholders, and Answer/User for the Excel shadow. Because the names differ, it is hard to tell that every Check method implements the same contract. I am settling on Equal and NotEqual, since they state what each mode tests and two existing spellings are already close to them.

For this file the work is a rename only: the case labels and the comments that name the modes change, and the logic and messages stay as they are. The enum definition, possibly more than one, and every caller that passes these operations probably need the same rename. I still need to check those. Tests should confirm that Equal still reports a transparency mismatch and that NotEqual still flags transparency only when the colour check finds no difference.